The fixed-width text import editor still targets the old transformation contracts and has drifted from the action editor framework. It records column edits under the key "Fields" instead of the property's real name. Collapsing the editor appears to add a column to the preview panel instead of clearing it. The preview driver is also never given the thousand separator or the numeric values treatment chosen in advance options. I want the editor to work against the fixed-width text import action, so that change tracking, the side preview and the options dialog all behave like the other action editors.

Today the control derives from ActionEditorBase but still casts the result of GetAction() through object to ImportFixedWidthTextTransformation, because the declared type does not convert directly. It reaches the host through GetContext() for the extender panel and ResetParameters, and through GetProject() to resolve the first input file. It signals edits with OnChildChanged. The options panel is driven by Init, LoadSettings, SaveSettings and ReportChanges, and the preview panel by SetColumns, LoadDataset and a split position getter and setter. The whole editor should move to the Actions contracts: the ImportFixedWidthTextAction type reached through this.Action, the Container for the side bar and resizing, and RaisePropertyChanged for notifications.

Some of this is more than renaming. The comparison method reports column changes under the literal "Fields", while every other key matches its property name. I will use nameof against ImportFixedWidthTextAction for all six keys, so "Columns" is reported correctly and a later rename cannot break the keys silently. The branch that runs when the extender is not being shown calls _ctlExtender.AddColumn(). Judging by the comment on the other branch, that is probably the collapse path, and adding a column there looks wrong. The new preview control gets Clear() in that place. The driver options are built with only the decimal separator, so a user's thousand separator and numeric values treatment never reach the preview. I will pass _ctlOptions.ThousandSeparator and _ctlOptions.NumericValuesTreatmentOption as well. The argument order of FixedWidthTextImportDriverOptions still needs a check against the driver.

I could keep folding the options panel's changes into the same comparison method, which is what the code does now. Instead I will move them into their own GetPropertyChangesOverride that delegates to _ctlOptions.GetPropertyChanges. That matches the base-class split the other action editors probably use, and it keeps this control's own properties apart from the advanced options. The options dialog becomes AdvancedOptionsDialog.ShowDialog, owned by Window.GetWindow(this). The change list becomes NamedItemCollection, and the preview is rebuilt only when HasItems() reports something.

The places that called ResetParameters after a layout change now call Container.Resize(). Those are the columns collection change, the input file layout change, and toggling the remaining-symbols column. The reason is the same in each case: the editor's height changes, so the container has to fit it again. First-file resolution moves to ctlInputFile.GetSafeFirstFile(), so the path follows what the file control currently shows, and InputFileDefinition.HasFiles now also takes the project parameters. The remaining-symbols name check switches to DesktopValidationUtil.ValidateRequiredTextBox with the same message key.

Edge cases to keep intact: removing a column while the side bar shows the preview must still adjust the selected split column. It goes to -1 if that column is removed, drops by one if an earlier column is removed, and stays put otherwise, now through SelectedColumn. A missing skip-lines value still throws "AValidNumberOfSkippingFirstLinesIsReq" and shows in the preview. A preview percentage of null, 0 or above 100 still falls back to 100. Encoding detection still runs only when the first file path changes, compared without regard to case.

Tests should pin down several things. Editing columns produces a change named "Columns", not "Fields". Changes made in the options dialog appear through GetPropertyChangesOverride and not in the main comparison. Apply pushes the options through _ctlOptions.Apply(). The driver options carry the thousand separator and numeric treatment. Collapsing the editor clears the preview rather than adding a column. The split column adjusts correctly for a removed column before, at, and after it.